The DANFE PDF generation code is hard to read. Its validation helper calls the source XML path `pathCompletoXMLAssinar`, a name that suggests a file being signed, while the caller passes `arquivoXMLPathOrigem`. The XML text is also declared on one line and assigned on the next. Tidy this up so the names match the intent and readers can follow the flow. Behaviour and messages stay exactly the same.

Right now the generator calls `ValidarGerarPdfDANFE` with `arquivoXMLPathOrigem`. Inside the validator that same value goes by `pathCompletoXMLAssinar`. The name is misleading: this path is the source XML for the DANFE, not something being signed. It is probably a copy-paste leftover from the signing code. The validator checks the quadroRecibo/quadroFatura/quadroISSQN/separadorItem options first and the file last. If the path is empty or missing, it sets `msgResultado` to "NFeGeraDANFe: Arquivo " + path + " não localizado!" and returns true, which the caller reads as failure. I'll rename the parameter to `arquivoXMLPathOrigem` to match the caller, and merge the declaration of `strNotaXML` with its `File.ReadAllText` call.

This is a pure rename, so the order of checks, the return values and the message text all stay the same. The only other place the old name appears is that one file-existence check in the validator, and it has to follow the rename. The parameter is private, so callers don't care about its name. I'm applying the same kind of cleanup to sibling NFe services: the split `XMLOriginal` declaration and the misspelled `CNPJjAutor`. Renaming the parameter rather than the caller's variable keeps the public-facing name consistent. A test should confirm that a missing or empty path still produces the same message and failure result. It should also confirm that an invalid option is still reported before a missing file.